The debugger's variable hover popup, and other plugin code, still read the mouse position and window size from the old window manager. Those values now belong to the IDE-level window manager, so these reads no longer resolve to the right source. The popup must again open at the cursor, adjusted by any window offset. Its tip stack must still be limited by the space left to the window edge, with a DPI-scaled margin and a floor of 50 pixels.

Today the popup code takes WindowManager.MouseX and MouseY, adds the left and top offsets worked out from WindowOffsetX and WindowOffsetY, and places the popup there. It then sizes the tip stack as the larger of 50 and the window width (or height), less the mouse coordinate and a 50-pixel margin scaled by GUILayout.DPIPixelToScreenConversion. The bare name WindowManager probably still binds to the GUI-side class. The live mouse position and desktop dimensions now belong to SolbeTec.IDE.WindowManager, so these four reads point at the wrong owner. The start screen's log of the display size shows the same move, from SolbeTec.GUI.WindowManager to the IDE one.

I will write SolbeTec.IDE.WindowManager out in full at each use rather than add a using or an alias. Other plugin files still call bare WindowManager for MouseIsOverGadget and SysFlag, so that name probably has to keep meaning the GUI class. Importing the IDE namespace could make it ambiguous. Only the member owner changes. The offset addition, the max with 50, the DPI margin and the MaxWidth and MaxHeight pixel inputs stay as they are. The same swap is needed wherever mouse or size values are read: the gutter rails, the DnD title bars and workspace context menus, the toolbox drag scrolling and the marketplace row highlight. A test should pin two things. First, the popup lands at the IDE mouse position plus the offsets. Second, maxWidth and maxHeight follow the IDE window size and never go below 50 when the mouse is near or past the edge.